When the microphone list is empty and a microphone was previously selected, refreshing the list crashes. Clearing the selection should work without error and store no microphone name in the saved configuration, so the recorder keeps running when every audio input device disappears.

When the device list comes back empty, the refresh branch sets SelectedAudioDevice to null. The setter's changed path updates IsSelected on each device, which is fine with an empty list. It then writes SelectedAudioDevice.DisplayName into _microphoneConfig.SelectedMicrophoneName, and that dereference of null throws. The existing comment already notes this path is reached whenever the previous value was not null, so the trigger is any refresh that empties the list after a device was chosen.

The smallest fix is to use a null-conditional read of DisplayName, so the config gets null for "no microphone". I prefer this to skipping the null assignment in the caller, because then the old, now-missing device would stay selected. I should still check that whatever reads SelectedMicrophoneName accepts null. I also need to reword the comment to describe the new outcome. A test should empty the device list after a selection, assert that no exception is thrown, and assert that SelectedMicrophoneName ends up null.